Handing props in to the Fairy Queen doesn't work. Clicking an item in her hand-in panel should take one from the inventory, advance the counter (for example from 0/2 to 1/2), and once the list is complete make her reward claimable. Players can't finish her hand-in quest or collect the reward until this works.

HandInPanel builds one HandInItem per entry with NGUITools.AddChild and calls initItem, but it never tells the item which panel owns it. When the player clicks an item, it probably has to report back to its panel so the panel can remove the prop from the inventory, refresh the count label and check whether the list is complete. With no panel to report to, the click does nothing useful. The simplest fix is to assign the owning panel to each item before initItem, so any setup that depends on the panel already sees it. Searching upward from the item in the scene graph would also work, but it is more fragile than passing the reference directly.

The test should hold all of this in place. It gives a profile two of prop 6 and sets handIn[1] to {6, 0, 2}. It opens the Fairy Queen and checks that the counter moves from 0/2 to 1/2 after the first click. After the second click, prop 6 should be gone from the inventory entirely and coins should read 1300. Clicking rewardBtn should set handInRewarded and raise diamonds to 15. Once the result panel's okBtn appears, rewardBtn should no longer be showing, so the reward can't be claimed twice.